In the basic player search screen that the scene builder creates, nothing on it does anything. Clicking a player card does not open that player's details. The card's buy button does not buy him. The search button does not run a search. The "allTabs" group has no quality tabs to narrow results by star level. A user should be able to filter by quality (for example Gold), search, open a player, and buy him into the squad.

Right now the builder creates PlayerSearchBasic with a Pages child holding one PSBPage called "Page" and an empty PSBTabGroup called "allTabs". Nothing is wired with Call and no tabs exist, so clicks do nothing. I want to wire this the same way the legends shop already does with its LegendPage: a Call on the page itself to PSBPage.Select, which opens the player dialog, and a Call on "buyVisibility" to Buy. I also wire "searchButton" under Pages to PSBPages.StartSearch. For the tabs, I create one PSBTab child per value of MatchPlayer.PlayerStarLevel, named after the level. Each gets a single Criteria that matches QUALITY against the level's string, each has an OnSelect call, and each has disabledBy set to null so no tab turns off another. I set allowAllDeselected on the group, so that with every tab unselected the search is probably unfiltered, as it is today. Setting these through Values keyed by child name fits how the builder configures other fields. Looping over the enum keeps the tab set in step with the star levels.

The test should click allTabs/Gold and then searchButton. It should check that the results are not empty and that every one is Gold. Next it opens the first page and checks that the player's long name appears, goes back, clicks buyVisibility, and confirms the question dialog. Finally it waits for boughtVisibility and checks that the player is in the user's squad.